The helper that prepares a room's own objects is named `Exits`, but it does more than set up exits: it also handles the camera zones that move the main camera. The name and its summary should describe everything it prepares, so readers of the room build code aren't misled.

Today `Exits(GameObject room)` walks every `SceneChanger` under the room, fills its placeholders, and gives the confirm stone a `MeshRenderer` and box collider on the layer a click leaves by. Its summary also says the camera zones move the main camera. So the method covers more than exits, and the name undersells it. It is called once, inside the `SceneBase` branch of the build, before the room's children are unparented to the scene's top level. I want a name that covers all the fixtures a room carries, so I'm calling it `Fittings`. I'll also open the summary with a line saying it deals with what a room's own objects hold. Splitting it into separate exit and camera methods would be a bigger change than this naming problem calls for.

This is a pure rename. Behaviour and call order stay the same. The only call site is the one in the build path, which I'll update. Since the method is `static` and private, nothing outside the file should break, though a quick search for other callers is still worth doing. The existing scene-loading tests should pass unchanged, with no new test needed.